Several test classes copy the same eight-line routine for arriving in a scene by way of the fight room: set the saved max health, step through the fight room, load the target scene and fetch the player. The copies can drift apart. Each test should get this arrival from one shared place, with the behaviour unchanged.

Right now FightIn in J34ElDuroTests does the whole arrival inline. It sets TempMaxHealth to the health passed in, sets PastScene to Play, loads the fight room and steps one second. Then it sets PastScene to FightRoom, loads the target scene, steps 1.5 seconds and finds the tagged Player's Explore_Movement. J23LastEnemiesTests and J23MoreEnemiesTests repeat this exactly, with a fixed 40 for health. So I'm putting one protected static helper on EngineTest that takes the scene and the max health and returns the player. Health is a parameter because El Duro passes its own value, defaulting to 10.

FightIn then becomes one call that assigns Moves. Everything after it stays as it is: the CanJumpUse assert, finding the boss, and the axis input. The order of PlayerPrefs writes and the step times must match the old sequence exactly. The jump and the hammer are probably granted when the player arrives from the fight room, so a change in that order could break them. The existing El Duro fights are the test here. They should pass unchanged, CanJumpUse assert included.